The background sync module no longer builds. The file that drives uploads and downloads has a log alias that does not resolve, because it points at the shared log instance rather than at a type. Its download progress reports also pass named arguments that the progress-info constructor does not declare. Elsewhere, code expects a success value on the error-code enum and parameter names on the directory-move progress helper that do not exist today. The module needs to compile again, with logging and the progress bar behaving exactly as before.

The file opens with `using AppLog = AppUtil.Log;` and then calls the logger through `AppLog` everywhere. A using alias can only name a type or a namespace. `AppUtil.Log` is probably the shared logger instance, so the alias fails to resolve. The three download progress calls have a second problem. They build `AppUtil.ProgressInfo` with `throwMax`, `throwStep`, `throwStart` and `throwWidth`, but the constructor declares `max`, `value`, `startRate` and `maxRate`, so those named arguments do not bind.

I could rewrite every `AppLog.` call to `AppUtil.Log.`, but that touches many lines across the file. Instead I am replacing the alias with a private static read-only property named `AppLog`, of type `AppLog`, that returns `AppUtil.Log`. Existing call sites then compile unchanged. Giving the property the same name as its type is allowed, and member access still resolves to the instance. For the progress calls I am only renaming the arguments. The values stay the same: `max`/`throwMax`, the computed step, a start of 0 and 0.7f for the download phase. That keeps the 0 to 0.7 share of the bar intact, with the remaining 0.7 to 1.0 left for moving files into the download folder.

Two other files need changes alongside this. `MoveDirectryProgressInfo`'s constructor takes its parameters as `throwStart`/`throwWidth`, probably to match how callers name them, while still assigning to `startRate` and `maxRate`. `ERROR_CODE` gains `SUCCESS` as an alias of `NORMAL`, because code and comments refer to SUCCESS as the final result. Since it shares NORMAL's value, nothing numeric shifts. For tests, the first check is that the build succeeds. Beyond that, a test should confirm that download progress reports still carry the same max, value and rate range, and that `SUCCESS` equals `NORMAL`.